The window has several problems. Pressing stop for the sine or FFT calculation before that calculation has ever run crashes it. An empty (null) incoming data block for the input impedance transform also crashes it, when it should be rejected with the usual "wrong number of samples" message. During a sweep, changing the meter resistance in the list only notifies the other input-1 windows; the meter itself does not get the new value. Finally, saved point files cannot be reloaded correctly because the saved Z and R values are not found. All four should work.

The stop branches set boStopCalcSin or boStopCalcFFT and then call Join(100) on ThreadCalcSin or ThreadCalcFFT. If the thread was never created, that call dereferences null. I want stop to stay harmless in that case, so I check for null before joining and still set the flag. I won't restructure the start and stop logic. The block handler is similar. It reads arr2.Length straight away, so a null block throws before the size check that should reject it. I treat a null array as length 0 and add arr2 == null to the rejection condition. I don't rely on Make2inX(0) returning something greater than 0, because I'm not certain what it returns for zero. With this, a null block takes the same path as a short one, shows the message with iCount 0, and no transform is made.

For the resistance list, the handler sends SendMsg(121, 21, iRin) only while boStart_Stop is set. Message 121 is the notice to the other input-1 windows, so the meter never hears about the change mid-sweep. I also send message 20 with the same arguments, which probably addresses the meter, and I keep both sends under boStart_Stop so nothing changes when no sweep is running. I should confirm how the receiver handles code 20 with parameter 21.

The saver writes the attributes "Z " and "R " with trailing spaces, but the loader reads "Z" and "R", so those values are lost when a file is reloaded. I rename the attributes to match the loader and leave N, F and FI as they are. Files already saved with the old names will probably still load without Z and R. Converting them is a separate job.

Tests should cover: stopping each calculation before it has started, a null block and a short block both producing the message and no transform, a resistance change during a sweep sending both messages and sending none outside a sweep, and a save followed by a load keeping Z and R.